When an agent disappears and then reappears within the same processing cycle, it can show up twice in the per-position agent lookup. It can also still be queued to disappear and vanish again afterward. A reappearing agent should be listed once at its position and should stay active.

AddToAgentsByPosition calls InitializeAgentsByPosition and then appends the agent to the list for that position without checking anything. So if the agent is already there, for example because its position entry was never cleared, or because it is re-added on reappearance after an earlier add, the list gets a duplicate. Any position-based query then sees the agent twice. The reappear loop over _agentsToReappear removes the agent from DisappearedAgents and adds it back to ActiveAgents and AliveAgents. It does not drop the agent's id from _agentIdsToDisappear, so a disappearance that is still pending can probably act on the agent again later.

I'll guard the add with a Contains check so it is idempotent. That is simpler than tracking when removal actually happened. A linear Contains on a per-position list is probably cheap enough. In the reappear loop I'll also remove agent.Id from _agentIdsToDisappear. A test should have an agent disappear and reappear, then assert that it appears exactly once at its position and is still active after the next update.